The startup logo fade-in and fade-out speed depends on the frame rate captured at the moment each fade begins. If that first frame is slow or fast, the whole fade runs at the wrong speed. Fades should track each frame's real elapsed time, so they take the configured DurationIn and DurationOut regardless of frame hitches.

In the coroutine that shows a logo frame, the per-step alpha increment `ft` is computed once from `Time.deltaTime / frame.DurationIn` before the fade-in loop starts. After the hold phase it is computed once more from `frame.DurationOut` before the fade-out loop. Each loop then yields every frame but keeps using that one stale step. So the fade's real length scales with whatever the first frame happened to cost. A heavy first frame at startup makes the fade jump or finish far too fast. A tiny delta makes it drag. The wait phase between them already accumulates `Time.deltaTime` each iteration, which is the correct pattern.

I'll declare `ft` without an initial value and recompute it at the top of each loop iteration, from DurationIn in the fade-in loop and DurationOut in the fade-out loop. This keeps the existing structure and the anyKey skip handling unchanged. A test should check that fade-in and fade-out take about their configured durations even when the frame time varies during the fade.